The static class that starts, pumps and shuts down sound is called `Cleanup`, which hides what it really does. Anyone reading `Initialize`, the game's update loop or its exit path cannot tell that audio lives there. It should be named after its actual job, with no change in behaviour.

Right now `WorldSetup.Initialize` calls `Cleanup.Run()` before the GUI atlas and render tables are set up. `BlockadeGame` calls `Cleanup.Process()` every update and `Cleanup.Shutdown()` in `OnExiting` after the settings are saved. Those three entry points drive the sound system, so the name `Cleanup` is misleading. It suggests teardown, but `Run` is the very first step of startup. I'm renaming the class to `SoundSystem` and keeping the method names `Run`, `Process` and `Shutdown` so that call order and timing stay exactly as they are.

The class declaration and its file need the rename. I also need to update the three call sites and the doc comment on `Initialize`, which currently says "Cleanup runs first". I'll probably search the project for any other `Cleanup.` references, and for any reflection or string lookups by that name. A test or smoke run should confirm that sound still starts before the atlas setup, updates each frame, and shuts down cleanly on exit.